MtObject throws a NullReferenceException in several lookups when a slot is empty: reading obj or mo(0) on a default-constructed object, calling mo with a member name that does not exist, and calling m by name on a class object built with no members. These lookups should return null, which is what m already does for a missing name.

Right now mo(string) calls m(na) and dereferences the result directly. The comment there claims the member must exist, but m returns null when no name matches, so mo("Jerk") crashes. mo(int) checks only the index bounds, not whether m_ary[i] itself is null. The obj getter reads m_ary[0].obj whenever the array has length one, and that slot can be null for an empty MtObject. In the name lookup, when arySize is 0 and the type is classDscr or classObj, the code casts m_ary[0].obj to MtObject and reads its m_ary. If the object was built with null members, that cast yields null and reading s.m_ary fails before the loop over h runs.

I'll add a null guard at each of these dereferences instead of changing the constructors to fill in placeholders. That keeps the stored state as it is and matches m's return-null contract. For the name lookup, substituting an empty array lets the loop run zero times and fall through to the existing no-match path. Tests should cover empty.obj, empty.mo(0), mo on a missing name, and m on a classObj built with null members, each expecting null.